When no customer matches the debtor ledger code (column, moien, tafzili), GetByColMoienTafziliBedehkaran shows an error box before returning null. A missing customer is a normal outcome, not a failure. It should return null quietly. Real query or read failures should still report an error.

Right now GetByColMoienTafziliBedehkaran calls reader.Read() and ignores what it returns. When no row matches, the first column read after that throws InvalidOperationException. The catch block handles it, shows the error box, and returns null. So "no such customer" reaches the caller as null, but only by way of an exception, and the user sees an error dialog for a lookup that simply found nothing. The doc comment and the inline comment both describe this behaviour as if it were intended.

The fix is to check the result of Read() and return null straight away when it is false. That path never enters the catch, so no error box appears. I prefer this to catching InvalidOperationException on its own, because that exception could also come from genuine problems. The using blocks still dispose the reader and command on the early return. When several rows match, only the first is read, in whatever order the server gives, and I keep that unchanged. I also have to update the summary and the inline comment to match.

Callers already receive null here, so they probably need no change, but I should check whether any of them relied on the dialog. A test should confirm that an unknown code returns null with no error box, and that an existing customer still comes back fully filled.